The party select screen writes the party cap as a bare 4 in two places: where a clicked roster card is added and where AddPersonToFormation refuses a fifth member. The placement loop in the same file already uses the party manager's maximum. Also, the preferred-position variable has the unclear name `cook`. The screen should take its limit from the one shared party maximum, so a future change to party size can't leave the UI out of step, and the variable should have a name that says what it holds.

Right now the selection handler only adds a roster card when mPartyCards.Count < 4. AddPersonToFormation rejects the add when party.Count >= 4 and logs "Please remove a party member first before adding anymore". The loop that places the new member already runs to PartyManager.MAX_PARTY_MEMBERS. That loop asks the character for its preferred positions one at a time and takes the first free cell, and its variable is called `cook`. So the file uses the named constant in one spot and the literal in two others. If the constant ever differs from 4, the card gate and the formation gate will disagree with the placement loop.

I'll replace both literals with PartyManager.MAX_PARTY_MEMBERS and keep each comparison exactly as it is: strict less-than on the card count, greater-or-equal on the party count. I'll rename `cook` to `desiredPos` and leave its TOTAL/TOTAL placeholder and the break-on-first-free behaviour unchanged. The comments that still say "four" should probably be reworded to point at the cap, and I still need to check other screens for the same literal. While the constant is 4, nothing changes at runtime. A test should confirm that a fifth add is refused with the log message and that a member whose preferred cells are all taken still ends up with no cell.